In the turret's pitch calculation, the local vector running from the turret to the target is named `projected`, but nothing is projected onto a plane there. Nearby helpers do real floor projection, so the name misleads readers. Rename it so it describes the value it actually holds.

In GetPitchAngleAxisWorld I compute m_TurretDirection from the turret's rotation and m_DefaultTurretDir. I then take target minus the turret's world position and use that vector to get the angle with Vector3.Angle and the rotation axis with Vector3.Cross, normalizing the axis. That vector is the raw world-space direction to the target. Calling it `projected` suggests it has been flattened onto a plane, which is exactly what the neighbouring GetProjectedDirectionsOnSelfFloor does. Someone reading the two side by side could easily assume pitch uses a projected vector too.

I'm renaming it to `direction`. The arithmetic, the argument order to Angle and Cross, and the normalization stay the same, so angle and axis come out identical, including the degenerate case where the target sits on the turret's line and the cross product is zero. This matches the other naming cleanups I'm doing across the tower and generator classes. Since behaviour doesn't change, no new test is needed. Any existing rotation checks should still pass.